Incoming TCP messages are sometimes mishandled. A single read may return only part of a message. The payload after the 16-byte header is copied from the whole 4096-byte buffer, so it comes out with stale or zero bytes, and short fragments are processed as if they were complete messages. Receiving should yield exactly the bytes that arrived.

Right now the loop does one ns.Read into dataBytesReceived with a 4096 limit and only treats nosRead == 0 as a disconnect or empty case. Everything after that ignores how many bytes actually came in. messageData is sized as dataBytesReceived.Length - 16 and copied from offset 16 to the end of the buffer, so every message gets padded with leftovers from earlier reads. A stream read can also return fewer than 16 bytes, which is not even a full header, and that partial data then gets parsed.

I'll keep reading into the same buffer at offset nosRead. I continue while we have fewer than 16 bytes, or while DataAvailable reports more bytes waiting. I stop at 4096 or when a read returns 0. I won't loop until a fixed message length, because the format gives me no length field to rely on here. Anything under 16 bytes goes down the existing nosRead == 0 path. The payload is sized and copied from nosRead - 16. A test should send a header split across two writes and check that the payload length matches what was sent.